In the test host's scene setup, the storage window's utensils tab is not wired up. Its rows have no per-state views, and the utensil model it shows has no art, so opening that tab breaks. The tab should open and show each utensil's state.

The scene setup already builds the UI pieces that gameplay code expects. It adds location reporters and camera components for the close-up spots, and it fills the BuyCoinsForGems popup. Nothing provides the utensils tab of the inventory window, though. The itemTemplate under InventoryWindow/Utensils/utensilGuis has no state views, so InventoryUtensilGUIState probably finds no view for Locked, Owned or Purchasable. Loading "Gameplay/Prefabs/Utensil" from Resources probably returns nothing, because the art is missing.

I reuse the existing RowStates helper rather than adding state objects by hand. This keeps the utensil row consistent with the other rows it already builds. For the model, one blank GameObject registered under that path is enough, since the tab only needs something to instantiate. If the real art ever exists, this registration should be checked against it. A test should open the storage, switch to utensils, and confirm each of the three states shows its view without errors.